The camera tab looks out of step with the rest of the app. Each camera header shows a generic list-expand arrow instead of a camera icon. The highlight on an expanded header does not match the one used on the other data tabs. Tapping for camera access shows a rationale message that differs from the shared wording. Exported camera sections carry a different icon from the one on screen. I want the camera tab to use the same camera icon on screen and in exports, the common expanded-header background, and the common permission rationale text, so the tabs look and read alike.

Today the camera tab builds each section header through DataTabTable.CreateIconHeaderRow using Resource.Drawable.ic_list_item_expand. That is an expand glyph, not something that says "camera". When a section starts expanded, or OnCameraClick toggles it open, the header colour comes from Context.GetColorWrapper(AttributeResource.ColorListItemBackgroundSelected). A collapsed header goes back to plain white. The camera permission prompt uses PERMISSION_CAMERA_REQ. The export override stamps every section with Resource.Drawable.ic_camera. The network and file tabs are being moved to Material-style black icons, Resource.Color.appDetailsBackground for expanded headers, and permissionrationale_message for rationale text. The camera tab should follow the same conventions rather than keep its own.

The colour is the part I care most about. The tab currently feeds an attribute id into GetColorWrapper. Whether that resolves to the colour I expect probably depends on how the wrapper handles attributes against the current theme. A plain colour resource, appDetailsBackground, avoids that question and matches the other tabs. I'll switch both places that set the expanded colour, the creation path and OnCameraClick, so they stay identical. Otherwise a section created expanded would look different from one the user opens. White for collapsed stays as it is.

For the icon, the header gets ic_photo_camera_black_36dp. The export sets IconResourceId to Resource.Raw.ic_photo_camera_black_36dp. I'm using the Raw id rather than the Drawable id on the assumption that the export consumer reads icon files through raw resources. That still needs a check against DataExportUtilities and whatever renders the exported page, along with confirming that the raw copy exists in the project. The permission request keeps the same activity lookup through MainApplication's ActivityLifecycleHandler, which may pass null, and the same request code 1001. Only the message string changes. Once no caller uses PERMISSION_CAMERA_REQ, it can probably be removed, but other code may still reference it, so I'll search first.

Edge cases: when LensFacing is null the header text still falls back to "Camera", and the icon does not depend on facing at all. A test should check that a section created already expanded and a section toggled open by OnCameraClick get the same appDetailsBackground colour. A second toggle should return the header to white. Every exported section should carry the camera icon id regardless of what ExportMultiTable set. The camera permission prompt should show the permissionrationale_message text.